Picking a jukebox track with a fade time does not actually fade. The new track starts immediately at the jukebox's full volume. The fade time and elapsed fade time are stored, but nothing ever advances them while the game runs. Tracks selected with a fade should start silent and rise smoothly to the jukebox volume over the given microseconds. Tracks selected with no fade should still start at full volume. The main-menu track should also take its id from the manager's real next-music-id counter. Switching into the main menu should sound deliberate, not abrupt.

Today JukeboxSelectThing stops the previous track and resets the elapsed fade at +48 to 0. It stores fadeTime at +56 and then calls SoundSourceSetVolume with the jukebox volume at +68 times 100, whatever fadeTime is. The fade fields are written but never read, so the fade does nothing. JukeboxCreateMainMenu has a separate problem. It reads and bumps its id counter at +596, but the manager's next-music-id belongs at +636, close to the music table at +608. So +596 is probably some other field being corrupted, and the id handed back can disagree with what the rest of the manager expects. I am moving the counter to +636 and fixing the summary comment to match.

For the fade, I could compute volume from wall-clock time inside JukeboxSelectThing, but nothing calls back into the jukebox after selection. The stored elapsed/fade pair already suggests an incremental update. So I am adding JukeboxUpdate, which takes microseconds elapsed since the last call. It adds them to +48, clamps with Math.Min at the fade time, and sets the volume to the +68 volume times 100, scaled by faded over fadeTime. Selecting a track then starts it at 0 when fadeTime > 0. Otherwise it starts at the full jukebox volume, as before.

Edge cases. If the current track at +36 is -1, nothing is playing and the update must return early rather than look up a track. If fadeTime is zero or negative, the share is 1 so the division never happens, and repeated updates just keep the full volume. The clamp stops the volume from overshooting once elapsed passes the fade time, and further calls hold it at the target.

Something has to drive the update. The game loop probably needs a Stopwatch, and each pass should call JukeboxUpdate on the play state's jukebox with the elapsed ticks divided by 10 (ticks are 100 ns, so this gives microseconds), then restart the clock. The tests should pin these cases, with the jukebox volume at 0.5 and a one-second fade:
- the volume is 0 right after selection;
- it reads 12.5 after 100000 and 150000 microseconds;
- it reaches 50 after a further 800000;
- it stays at 50 after another full second.